Every property accessor, constructor and method in the order model and in the DDS and ITS service classes carries an attribute that forbids inlining. This adds noise to dozens of trivial one-line getters and setters. It also blocks the runtime from inlining simple field reads on hot paths such as building and cloning orders. Nothing in these classes relies on staying out of inlining. The code should read as plain C# and let the JIT optimize normally. Every public member name and signature, and all behaviour, must stay exactly as it is.

Today every accessor on OrderObject carries MethodImplOptions.NoInlining on both the get and the set. That covers StockSymbol, LimitedPrice, Qty, AccountId, AccountPassword, BuySell, Price, GroupId, CombinedOrder, InternalTxId and the rest. ToString and Clone carry it too. Each accessor does nothing but read or write a single backing field, such as _StockSymbol or _Quantity. The DDSService and ITSService classes follow the same pattern on their private constructors, Instance, Login, Disconnect, the Sub* senders, StartHeartbeat, StopHeartbeat, PlaceOrder, CancelOrder, ChangeOrder, SendVerify and so on. The attribute is why each of these files imports System.Runtime.CompilerServices.

The cost is real but modest. Trivial property accessors are exactly what the JIT most wants to inline. Forcing a call for every field access on an order object is pure overhead. The attributes also add roughly a third to the line count of the property region and hide the actual logic. I see no reason in these bodies for keeping members out of inlining. None of them inspects its own stack frame or depends on a stable call site. So I'm treating the attribute as noise, not as a deliberate constraint.

One thing still needs a look before I commit to this. Something elsewhere in the project might rely on these frames being present, for example logging that walks the stack or reflection that checks MethodImplAttributes. log4net is used in the services, but as far as I can tell only through InfoFormat-style calls. Those don't need the caller's frame unless a layout asks for location info. That layout setting probably lives in configuration, and I should check it. If a pattern uses method or line location, inlining could change what gets printed for these service methods. That would be cosmetic, not functional.

The approach is straightforward. I delete the attribute from every member and drop the now-unused using directive in each file. I don't convert the properties to auto-properties, even though the shape invites it. The named backing fields like _Quantity behind Qty are probably touched directly by other members, such as ToString or Clone. Clone is described as a shallow copy relying on value-type and string fields. Changing field layout would widen the change beyond its purpose and risk altering behaviour. I also keep the odd tab-indented SubExchangeTrade as it is, apart from the attribute, so the change stays strictly about inlining.

Edge cases are few. Removing the using has to be safe in each file. No other type from System.Runtime.CompilerServices should remain in use there, and the compiler will tell me immediately if one does. Public signatures, accessibility and the private singleton constructors stay untouched. So callers of Instance(), Login, PlaceOrder and the rest see no difference. The same cleanup is being applied across the model and both service classes together, so the style stays consistent. Any other file still carrying the attribute is worth a sweep afterwards.

For tests, behaviour is what matters, since inlining is invisible to callers. A test should set each OrderObject property and read it back unchanged. Clone should produce an independent object whose fields match the original, where changing one afterwards doesn't affect the other. ToString should produce the same serialized message as before for a fixed order. A check that no members of OrderObject report NoInlining through reflection would pin down the intent, though that is optional.